After the create-name page is hidden and shown again without a fresh awake, such as reopening it to rename, it no longer receives the server's reply to the create-name request. The page should react to that reply every time it is displayed.

Right now CreateNameUI registers ResCreateName for LoginModule.CREATE_NAME in its awake, while the comment there says the handler is removed on every hide. A page that is hidden and then shown again without being re-awoken therefore loses the subscription, so the create or rename reply goes nowhere. The fix is to register in OnActive, which runs on every show and pairs with the removal on hide. Leaving the registration in awake and dropping the removal on hide could leave a handler attached to a page that is not visible, so I would rather not do that. I still need to check that the hide path really does remove it, so repeated shows do not stack duplicate handlers.

OnActive still casts data to bool, with true meaning rename mode, so callers must keep passing a boxed bool. Because renaming can now happen outside the tutorial, TeachingModule has to handle a LineTeachingID of 0 and stop early instead of looking up a prototype. A test should open, hide and reopen the page, then check that ResCreateName runs exactly once per reply.